The menu script's fade and mouse-follow code clutters every struct update with throwaway locals that are assigned and never read (value, value2 … value6). I want these updates reduced to plain modify-and-write-back statements so the code is easier to read, with no change in behaviour.

In MenuScript the fade step copies blackScreen.color, sets alpha through a chained assignment into an unused float, then writes the color back through another chained assignment into an unused Color. The mouse-follow step does the same for position.x and position.y of mouse.transform. None of those extra locals is read afterwards, so they are noise. Color and Vector3 are structs, so the copy-modify-write-back pattern itself must stay. Dropping only the dead intermediates keeps the semantics identical. The fade check on blackScreen.color.a and the actived reset stay as they are.

The same pattern appears in closeSummary, closePhone, HumoController, CarController, marqueeController1, selectorPositioner, bigImage and clickCameraCollider, so I'm cleaning those the same way. Some of those chain through an uninitialized Vector3's field, which is still only unused clutter and compiles cleanly. A test only needs to confirm the fade still ends when alpha reaches zero and the cursor object still tracks the mouse.